In the camp-refill code, the local variable `firstPos` holds the result of `GetTeamOffset()`. The name suggests a first-row position, but the value is a team offset. Readers can misread what is passed into `TeamRowFormation.Init`. The variable should be renamed to say what it holds, in both the down-camp and up-camp branches, with no change in behaviour.

When a camp's formation is replaced, the code first reads `GetFirstRowIdx()` and `GetTeamOffset()` from the old `TeamRowFormation`. It then builds a new formation and passes both values into `Init` along with the next camp setting. The offset is stored in a local named `firstPos`. That name is probably a holdover: set next to `firstIdx`, it reads as if it were the position of the first row. It is actually whatever `GetTeamOffset` returns. I want the local to match its source, so I'm calling it `teamOffset`. The down and up branches are mirror copies, so both get the same rename to keep them consistent.

This is a name-only rename. The value, the call order and the argument position into `Init` all stay the same, so behaviour cannot change. Elsewhere I'm doing the same cleanup on vague locals such as `firstCamp`, `flag` and `color1` through `color4`, so this matches that work. No test needs to pin anything down beyond the project still compiling and a camp refill still carrying the previous offset forward.